The scheduling engine's late-date code no longer builds against the current calendar and helper names. The calendar import and one late-date helper call need to match what the project now exposes, so late dates for ordinary activities are computed again.

Right now this file imports Drarotro.Scheduling.Calendars as if it were a namespace. Elsewhere it is referred to as Calendars.ProcessedCalendar, so it is probably a static class or module rather than a namespace. The sibling files are switching to `using static` for the same import, and I'll do the same here. That keeps ProcessedCalendar and the calendar helpers usable unqualified, without prefixing every use with Calendars.

In the else branch of the late-date function, the code returns computeRegularActivityLateDates(activity, calendar, logicalStart, logicalFinish, null). I'm pointing it at computeDatesFromLogicalDates with the same arguments. I prefer this to adding a thin wrapper under the old name, because it stays consistent with the other renames going through the engine.

I still need to confirm a few things about computeDatesFromLogicalDates. It should accept those five arguments, including the trailing null. It should return the same ValueTuple of InstantWithStability. And since its name isn't late-specific, it should treat logical late dates the same way the old call did.

A test should check that late dates for an activity taking this else path match the expected values for a known calendar.